Entities restored through their deserializing constructor come back with an empty validation rules dictionary, so validation set up for a fresh entity silently does nothing after a round trip. Deserialized entities should carry the same validation rules as newly created ones.

The deserializing constructor of AcccompanyEntity only allocates a new, empty _validationRules dictionary. The comment there says rules must be added again, but nothing does that. OnInitialized, which probably calls CreateValidationRules on the normal construction path, does not run when the serialization constructor is used. So every deserialized instance has no rules at all. The same pattern exists in InvoiceHeaderEntity, CrewPersonalDetailEntity, CrewRankEntity, DepartmentEntity and at least one other entity, so all of them need the same fix.

I'll call CreateValidationRules right after the dictionary is allocated and update the comment to say why. That is simpler and more reliable than asking callers to re-register rules after each round trip, or trying to serialize the Func delegates. It runs before the Fast/non-Fast branch, so both optimization modes get rules. I still need to check that CreateValidationRules doesn't depend on related entities or collections, which aren't restored yet at that point, and especially not in Fast mode. A test should serialize and deserialize an entity in both modes and assert that the rule set matches that of a freshly constructed entity.